The command-line harness can already drive level select, keys and the list screen, but it cannot load a level or exercise the level-thumbnail behaviour. Two more commands are wanted. One loads a named level and prints the rooms, the starting room and whether play has begun. The other sets the screen width and a sequence of user level ids, then prints each time the thumbnail changes and the scale it is shown at, including after a reload. This lets level loading and image refresh be checked from outside the game. The usage message should point to README.md rather than list every command inline.

Right now Program's switch handles "list" and a few other commands. Anything unknown falls to a default that prints one long usage line and exits with code 2. Each new command makes that line longer, so I'm replacing it with a pointer to README.md. The README probably needs the new commands written up. The "level" command can call Scenes.Level with args[1], which sets Globals.leveltoload, builds a LoadLevel with a loader and calls Start. After that I print Globals.worldcode, Globals.currentlevel and Globals.playing, the same state the new xunit test checks.

The image command is the harder one. LoadLevelImage changes its SpriteRenderer's sprite on OnEnable and in Update. Printing on every frame would be noise, so I wrap each call in a small closure. It remembers the old sprite, runs the call, and prints size and localScale only when the sprite reference is different. I set Screen.width and Globals.currentuserlevel from args[1] and args[2] first, since the scale probably depends on the width. Then I run OnEnable once, and run Update once for each further id. Last comes ReloadImage, a "reload" marker, and six Updates.

The count of six comes from the test. After ReloadImage, the sprite changes exactly on the sixth Update and on no other of the sixteen. Six frames is the fewest that shows the reload landing. The test also pins the first load: the 200x100 sprite for id 7 at width 960 gets scale 1.18, and switching to id 8 gives a 64-wide sprite. The arguments go through int.Parse with no checks. That fits a test harness, but a missing argument will throw instead of printing usage.